When a problem form switches to another problem and back, for example by opening "DIST FLN", opening "GS", and then pressing the problem down arrow, the old field rows are not cleared. The returning problem's panels then hold stale rows alongside its own. Switching problems should leave each problem's panels showing only that problem's rows.

On a problem switch, the code goes through each row-control list: problemLabels, problemArrows, problemInputs, problemMeasures, problemMemoryButtons and problemMemoryArrowDown. It calls this.Controls.Remove on each control, then clears the list. The rows are not children of the form, though. They sit on their problem's panel. Removing them from the form's collection does nothing, so the controls stay on the panels after the lists are emptied. When the form goes back to an earlier problem, the panels pile up rows. The index restart at 0 then also disagrees with what is on screen.

My fix is to remove each control from its actual parent, label.Parent.Controls.Remove(label) and the same for the others. I could instead look up the matching panel in ProblemPanels. Using Parent avoids guessing which panel a row went into, and it still works if rows are spread across several panels. This assumes every control in those lists has a parent when it gets here. That probably holds, since they are added as they are created, but I should check. A null Parent would throw.

A test should open two problems, return with ProblemDownArrow, and check that problem is the first one again. It should also check that the IndexLabelPanel count across the non-null panels matches only that problem's rows.